When the six-digit password entered in the password verification dialog is wrong, the dialog simply closes as if the user had cancelled, with no feedback. The user should see a "password error" message and stay in the dialog to try again. Only an explicit cancel should close it.

Right now the confirm handler in FrmPasswordVerify sends the password to the device and computes ok. It then sets DialogResult to OK or Cancel and calls Close(). A wrong password therefore looks exactly like the user cancelling. The caller has no way to tell the two apart, and the user gets no hint about why the action did not run. I want a failed check to show a message through FrmMsgWithoutAck. The text should be "密码错误", or "Password error" when Program.myLang is not Chinese, with the form's Text as the title. After that the handler returns without touching DialogResult, so the form stays open. On success I only set DialogResult to OK. For a modal form that closes it, so the explicit Close() is no longer needed. Cancel still goes through the existing cancel path, which I should confirm.

The clear-record test currently answers the password a second time by clicking the button again, and it needs to change to match. With "000000" it should assert that the message reads "密码错误" and that FrmPasswordVerify is still visible. It then cancels, and PwdHasVerified should remain false.